Pages across the CITAD modules call fcnGetTRX_TYPE_Access with bare menu numbers such as 33, 35, 46–49 and 54. Nobody can tell which screen's permissions a call checks, and a wrong number goes unnoticed. These calls should name the menu they mean, with unchanged behaviour.

In this file, the handler for the hoàn chuyển request display fetches the user's permitted transaction types with clsCommon.fcnGetTRX_TYPE_Access(login, 33). The comment above it says the result is not used further in this method. The value 33 means nothing on its own. Another page uses the same call with 33 for TaoLenhHoanChuyen, so the number here is probably that menu's ID too. I'll replace the literal with the named member of the shared CitadMenuID enum, cast to int because the method takes an integer. The value passed stays the same, so permission lookups don't change.

I'm leaving the unused strPerTrx variable in place. Removing it is a separate cleanup, and this edit should stay mechanical. The same substitution belongs in every caller: 35 for TaoLenhTraSoat, 46–49 for the trả lời screens, and 54 for InGiayBao, which several print and lookup pages share. The enum's values need checking against the menu table. Callers are easiest to verify with a search showing that no numeric literal remains as the second argument, plus a test that each enum member equals its old number.